Hero cards for the player, friends and team members show only the correct id. Template, level, star, skin, awakening, position, friend/NPC flags, owner name and usage count stay at defaults, so cards render wrong. HeroData should take all of these from the server's hero message.

Today HeroData.Update(PBHeroInfo) copies only Id, and the class comment says the other fields keep their defaults until the message carries them. PBHeroInfo now carries those fields as required members: Tid, Level, Star, SkinId, Awake, Pos, Exp, IsFriend, IsNPC, OwnerName and Times. So the fix is to copy each one except Exp onto the HeroData property of the same name and drop the now-stale sentence from the summary. Because these members are required, I assign them directly and do no presence checks.

HeroData has no Exp field that I plan to fill, so I leave Exp out here. LeaderData and EquipData have the same gap and need matching updates: leader Tid, SkinId, Level and Exp, and equip tid, heroId, level and star. OwnerName may arrive as null for the player's own heroes, and whatever reads it should probably cope with that. A test should build a PBHeroInfo with distinct values in every field, call Update, and assert that each HeroData property matches its source.